Pictures cannot be put into a template's image box. In Portfolio > Manage Templates, editing an image box in a template's layout and browsing for a picture leaves the preview blank. Nothing real is written to the portfolio file, so the picture is gone after reopening and never prints. Users need the browsed picture to show in the image editor, stay in the portfolio when it is saved, and print stretched over its box when the file is opened again. Areas of the page outside the box should stay white.

Today `SimpleImage` is mostly empty. `FromFile`, `FromImage` and `InitializeImage` do nothing, and `Picture` always returns a new 10×10 bitmap. So whatever the image editor loads, the preview shows nothing useful. Saving is no better. `Write` sends the two sizes and then a freshly allocated `temparray` sized `PhysicalSize.Width * PhysicalSize.Height`, which is all zeros, so the pixel bytes held in `file` are never written. `Read` mirrors that by reading `PhysicalSize.Width * PhysicalSize.Height` bytes. That count ignores the `Length` the record claims, and it would be wrong for `GrayscaleImage`, which packs four pixels to a byte.

I'll make the stored bytes the real picture. `FromFile` opens the bitmap and hands it to `FromImage`. `FromImage` scales it into `PhysicalSize`, keeping its proportions, and sets `ImageSize`, clamped to at least 1×1 so a very thin picture doesn't collapse to zero. `InitializeFile` then encodes one byte per pixel with `ColorToByte`, column by column. After encoding I drop `BaseImage` on purpose, so `Picture` decodes it again through `InitializeImage`. That way the preview shows the colour-reduced picture that will actually be kept, not the original bitmap.

The other option the code suggests is to keep the original bitmap or a compressed copy. That doesn't fit, because the record format is a fixed header followed by a fixed block of bytes. `Write` must produce exactly `Length - 16` bytes after the 16-byte header of four integers. The picture is usually smaller than the physical area, so I pad the unused bytes with 255, which reads back as white. `Read` then reads `Length - 16` bytes, which lets subclasses such as `GrayscaleImage` decide their own size through `Length`. If `file` is shorter than the image needs, for example after an optimized read that skips the bytes, `InitializeImage` treats each missing pixel as white rather than failing on the index.

Beyond this class, `LoanField`'s write path only serialises `ImageType`. A grayscale image field probably falls through and isn't written at all, so I'll route `GrayscaleImageType` through the same `SimpleImage.Write` call. The matching read path in `LoanField` still needs a look to confirm it handles both types. I also need to check that `frmEditTempObjImage`'s browse button really calls `FromFile` and shows `Picture` in `pbImage`, and that printing draws `Picture` stretched to the box.

The test should go through the real user path, from Manage Templates to Edit Layout to editing the image item. The designer's own image tool is hidden, so the test seeds a `TemplateImage` at 100,100 with size 200×100. It then browses a 60×30 bitmap that is red on the left half and blue on the right.

The test should pin down several things. The editor preview must be red at (10,10). After saving and reopening, exactly one image record must belong to the template. Printed at that position, the page must be red at (150,150) and blue at (250,150), showing both that the picture is stretched over its box and the left/right order. The page must be white at (350,150), outside the box. Pure red and blue should come through the colour reduction exactly, so the comparisons can use `ToArgb` equality.